The settings-dialog tests have a whole separate case that only checks one thing: after the first save, the directory proxy is cached in the session. It repeats the same session, controller, form and tab setup and the same save click that the save-and-reload test already does. I want that check kept but folded into the existing save test, so the suite opens fewer forms and has less duplicated setup to maintain.

Right now FirstSaveKeepsTheDirectoryProxyInTheSession makes a fresh session with LayoutTests.NewSession and builds a ServiceDirectoryController. It shows the form, selects the UserDialogSettings tab and clicks ButtonSave. It then checks that LabelFeedback reads "Settings saved" and that session.getProperty(ServiceDirectoryController.SERVICE_DIRECTORY_PROPERTY) is not null. The round-trip test at the top of the class already runs that same sequence, with the proxy password and other fields filled in, before closing the form and reading the values back through a second controller. So the separate test adds setup without adding a scenario. I'll move its assertion into the round-trip test and delete the standalone case. I'd rather do that than pull the shared setup into a helper, because the helper would serve only one remaining caller.

Where the assertion goes matters. It has to sit right after the "Settings saved" check and before form.Close() and before the reading controller is built. Building that second controller could probably fill the property on its own, and then the check would no longer prove that the save did it. I also need to confirm that the `session` variable in the round-trip test is the one from LayoutTests.NewSession, so the property is read from the active session. A comment next to the assertion will say that the first save caches the proxy.